On Android, calling StopSpeechToText does nothing. Once speech recognition starts, the app has no way to end the listening session. The stop call should halt the recognizer that is currently listening, so the app controls when recognition ends.

Right now the start method builds a new CustomSpeechRecognizer for each request from the captured _activity and LanguageCulture, then calls StartListening. The recognizer is only held in a local variable. StopSpeechToText has an empty body, and because nothing keeps a reference to the running recognizer, nothing could stop it anyway. The fix is to store the most recent recognizer in a field on SpeechToTextManager when it starts. StopSpeechToText then calls StopListening on that field and clears it. Clearing it means a second stop does nothing, and the old instance is not held after it is done.

A null-conditional call covers a stop that arrives before any start, or after an earlier stop. I keep one recognizer per request instead of reusing a single instance, because that matches the current design. One edge case stays open: if start is called twice without a stop, the field is overwritten. Only the latest recognizer can then be stopped, and the earlier one may keep listening. I should check what CustomSpeechRecognizer.StopListening does and whether it also releases resources. Tests should pin down three things: a stop after a start stops the active recognizer, a stop with no start does not throw, and a second stop does nothing.